The dual utility slot manager is hard to follow because its names and comments do not match what the code does. The variable that holds the utility slot clone's offset is named as if it moved the slot down, but it moves the slot to the right. The doc comments say "51st item", which reads like an ordinal rather than the slot's label. Names and comments should describe the real behavior, with no change to how the HUD behaves.

In the method that builds the second utility slot, the clone of the original slot is placed at the original slot's local position plus a vector of 45 on local x. The [TAB] key label, hud.utilitySlotKeyText, moves by the same vector. The comment above already says the clone sits 45 units to the right, but the vector is called shiftDown, which suggests a move along y. Anyone adjusting the layout could read that name and change the wrong axis. I will rename it shiftRight and use the new name in both places it appears, the slot position and the label shift, so the two stay in step. The value stays 45, 0, 0, so placement does not change.

The summaries on GetSlot2 and SetSlot2 call the item "the 51st item", and the class summary calls it "the 51st custom utility slot". That reads as if there were fifty items ahead of it. I will phrase them around slot 51 and utility slot 2 so they name a slot, not a position in a count. This is a readability pass, and the inventory slot file is getting the same kind of cleanup in the same change. There, halfOffset, which was just offset times 1.0, and the confusing icon and frame names are being tidied. Nothing here changes behavior, so a test only needs to pin that the clone still lands 45 units right of the original slot on local x and that the key label moves by that same amount.